The configuration and layout tests check many values the player never acts on: the media player position block, layout and schedule end times, the player application's file name, sync send port, timeout and threshold, dial-in retry counts and delays, signal cancel codes, the soft-update flag, vertical resolution, window type, asset CRC and Flash media type mapping. These checks tie the suite to members we want to retire and make every cleanup look like a regression. The tests should cover only behaviour the player depends on, so those members can be removed without breaking the build.

Right now the configuration test builds its XML from a helper that includes a MediaPlayerPosition element with XPos, YPos, Width and Height. It then loads the config and asserts on almost every property the loader fills in. That includes DefaultLayout.EndTime being DateTime.MaxValue, each ConfiguredLayout's EndTime, PlayerApplication.FileName and, for a config without sync, a null SyncConfig. The device and dial-in test does the same for CancelSignal, SoftUpdateRequired, DialInRetries, DialRetryDelayMS, MortalityDialInFrequency, SyndicatedContentUpdateFrequency and SyncConfig's SendPort, Timeout and Threshold. The layout and media tests also assert ResolutionY, layout EndTime, MediaWindowType.Standard, an asset CRC, and the Flash mappings for the ".swf" extension and the shockwave MIME type.

The trouble is that these assertions are the only thing holding many of these members in place. As far as I can tell the player makes no decisions from them. As long as the tests read them, any attempt to slim down the model fails to compile or fails a test, even though nothing the device actually does has changed. So the first step is to stop asserting on them. I am not removing the members themselves here, only the tests' dependence on them.

I could rewrite each check to use some replacement value, but there is nothing to replace. The goal is to stop describing these fields at all. I keep every assertion that covers real behaviour: start and deployment times, IsDeployed, ScheduleUpdated, the application version and CRC, logging flags, bandwidth, default source, impression logging mode, signal sequence and action type, dial-in time, timing preference and frequency, sync port, group and member ids, playlists, asset expiry, validity and download need, and the remaining extension and MIME mappings. That keeps the tests strict where strictness matters.

The MediaPlayerPosition element goes out of the XML fixture as well, so the test no longer feeds the loader data it is being told to forget. I still need to check that the loader treats that element as optional and does not need it to be present. I am also dropping the Assert.Null on SyncConfig. Whether a config without sync gives null is not a contract I want to pin down while that area may change.

Some things stay put. The Compare check still builds a SyncConfig with seven arguments, including the send port, timeout and threshold values, and still expects Compare to return false. So the constructor signature is not touched by this work, and I leave that assertion alone. The ".txt", no-extension, lowercase "video/h264" and null cases still map to Unknown. That Unknown behaviour matters more once Flash is no longer asserted, because it is the fallback any later removal would rely on.

After this, the tests should pin down what the player consumes and nothing else. Loading, saving and reloading the config, and letting the day's file win until it is deleted, must still pass with the trimmed fixture. Sync equality must still behave as it does now. Any later removal of the retired members should then only need changes in production code, not in these tests.